The SQL that the table-generation endpoints produce is often not valid. Columns whose default value is unset still get a bare DEFAULT keyword. A "double" field becomes the type DOUBLE, which SQL Server does not have. A field typed only as "nvarchar" or "decimal", with no length, is passed through unchanged. In the log-table snippet, column and table names are not bracketed. A table with no primary key makes the log endpoint throw instead of returning a clear error. The generated scripts should run as-is, and a missing primary key should come back as a readable 400 message.

Right now both the create-table generator and the log-table generator decide whether to write DEFAULT by checking `field.DefaultValue != ""`. When `DefaultValue` is null, that check is true, so the column line gets DEFAULT followed by whatever `GetDefaultValue(field)` returns. If that is empty, the statement is broken. The keyword should depend on the same text that is printed after it. I will test `GetDefaultValue(field)` with `string.IsNullOrEmpty` in both places. That call may happen twice per field, but it is cheap and keeps the keyword and the value in step. `GetLength` calls `StartsWith` on a string that can be null, so I will add a null guard there as well.

The log endpoint calls `GenerateInsertProcedure`. That method throws `InvalidOperationException` when no field is flagged `IsPrimaryKey`, and `GenerateTableLogSql` does not catch it, so the caller gets an unhandled error instead of the usual success/message JSON. I could catch the exception, but an explicit check is clearer. Right after the not-found check I will return `BadRequest` with a translated message under the key ZhuJianZiDuanWeiDingYi. The other generator controllers need the same guard with the same key so all endpoints behave the same. The throw inside `GenerateInsertProcedure` stays as a backstop, and its comment should now say the action answers 400 first. The translation key probably still needs an entry in each language's resources. That needs a look, or users will see a missing-translation fallback.

The log snippet's INSERT already brackets its target columns, but its SELECT lists raw field names, an unqualified table name and an unbracketed key column. A field named like a reserved word, or containing a space, breaks the script. I will bracket every selected column, qualify the source as `[dbo].[TableName]` to match the INSERT, and bracket the key in the WHERE clause. The comment about `@UserID` and `@fanhui` coming from the surrounding procedure still holds.

In `ConvertToSqlType`, any type containing "varchar" or "decimal" is returned exactly as typed. A bare "nvarchar" therefore lands in the DDL without a length, which SQL Server treats as length one in a column definition, and a bare "decimal" gets the default precision. I will narrow both checks to "varchar(" and "decimal(", so only types that carry their own length or precision pass through. Bare names then fall into the switch below, which probably maps them to sized types. I still need to confirm that the switch really has cases for "nvarchar", "varchar" and "decimal" and does not just fall to its default. The sibling stored-procedure generator has its own type conversion and needs the same narrowing.

The "double" case returns "DOUBLE", which SQL Server rejects. FLOAT is the double-precision type there, and the "float" case already returns "FLOAT", so "double" should return "FLOAT" too.

Tests should cover these cases. For a table without a primary key, the log endpoint returns 400 with `success` false. A field with a null `DefaultValue` produces no DEFAULT token in either generator. A field typed "nvarchar(100)" comes back unchanged, while a bare "nvarchar" does not. "decimal(10,4)" passes through, and "double" yields FLOAT. The log insert snippet has bracketed column names, `[dbo].` before the source table and a bracketed key in its WHERE clause. A table that does have a key should produce the same create-table output as before, apart from the DEFAULT and type fixes.